The debug JPK XML reader still reaches the application configuration through its own instance, while the rest of the project reads that configuration from one shared place. This keeps the reader tied to an instance setup, so it cannot be built and driven the same way as the other readers, for example from the new automated tests. The reader should read the same shared configuration as everything else, with its reading behaviour unchanged.

Right now the reader reads every setting through `this.AppConfig`. That covers the client's NIP list, the `IsDemo` flag, `DemoLinesNo`, and the check that ends reading early once `i >= buffer` with a non-zero buffer. Configuration is probably moving to a single static `AppConfig`, since the new tests read `AppConfig.MaxNumberOfFiles` with no instance. If so, the `this.` qualifier either no longer compiles or points at a member that is going away. Either way the reader keeps its own view of settings that should be shared.

The smallest fix is to drop the `this.` qualifier so each use resolves to the shared `AppConfig`. I could instead pass the configuration into the constructor, but the other readers and the tests seem to rely on the shared access. Adding an injection point in just this debug reader would make it the odd one out. Every condition stays the same: the NIP/demo test on `Podmiot.NIP`, the `Count < DemoLinesNo` caps on `Sprzedaz` and `Zakup`, and the buffer break that sets `LoadFinished = false`. Only where the values come from changes. I still need to check that no local member named `AppConfig` in this class shadows the shared one, and whether a field or constructor parameter now has no use and should go.

A test should pin down that with a non-zero buffer and a non-demo client, reading stops at the buffer and `LoadFinished` is false. It should also check that a buffer of 0 reads everything.